Cutscenes break for players whose system locale uses a comma as the decimal separator, as German, French and many other European setups do. The cutscene XML stores its timings, positions, alpha values and speeds with a period, like "1.5". On those machines a frame either fails to load with a format error or reads the number wrongly. Cutscene data should load the same way on every machine, whatever the regional settings. The same locale-independent handling should apply to the other game data files that store decimal numbers, so that no loader depends on the player's locale.

The cutscene frame loader reads every numeric attribute with a bare float.Parse. That covers framestart and framelength on the frame node, imagestart on each image node, and on each transition node offsetX, offsetY, destX, destY, startAlpha, endAlpha and speed. A bare float.Parse uses the current thread culture. On a machine set to a comma-decimal locale, "0.5" is not read as one half. Depending on the exact string and culture it either throws a FormatException or treats the period as a group separator and returns a value many times too large. Either way the cutscene is broken: the frame constructor throws, or sprites land far off screen and transitions run for the wrong length.

The cause is the data format, not the parsing logic. The XML is authored with invariant formatting, so every parse should name CultureInfo.InvariantCulture explicitly. I am adding the System.Globalization using and passing the invariant culture to each float.Parse in this class. Changing the thread culture once at startup would be a smaller edit. I am not doing that, because it would also change how numbers and dates appear in UI text for those players, and it would leave each loader relying on a global set somewhere else. Writing the culture at each call keeps each parse correct on its own.

The rest of the arithmetic stays as it is. The Y flip still subtracts the sprite height and the parsed offsetY or destY from GlobalVariables.SCREENHEIGHT for non-STILL transitions. STILL transitions still take the raw offsets. Speed is still divided by 1000 to turn milliseconds into seconds. isLoop is a plain string comparison with "True" and needs no change. The int.Parse calls elsewhere in the project are not affected by the decimal separator. They could, in principle, still vary with culture for signs or grouping, but that is outside this fix.

The same mistake runs through the project, so this file is one of several. The waypoint, station and platform loaders, the character clip offsets, the cutscene UI page times, the grave whack bonus time, the toothbrush game time and the fade transition settings all need the invariant culture on their parses. Some of those classes also write XML back out. There the ToString calls on floats have to use the invariant culture too. Otherwise a level saved on a German machine would write "0,5", and every other machine would then fail to read it. I still need to search the rest of the project for remaining float.Parse, double.Parse and float-to-string calls, including string concatenation such as ""+value.

On edge cases: values that are already integers, like "600" or "1500", parse the same under any culture, so files that happen to contain only whole numbers were never broken. That is probably why the bug went unnoticed. A file that was saved under a comma locale before this fix will now fail to load, or will misread, because its decimals use commas. Any such files in the repository need checking and re-saving.

A test should set the current thread culture to something like de-DE and build a CutSceneFrame from a small XML snippet with fractional values. It should then check that framestart, framelength, imagestart and the transition speed come out as the intended decimals, for example speed "1500" becoming 1.5 seconds. The test should also check that positions and alpha match what the same snippet gives under the invariant culture. For the loaders that also write, a save-then-load round trip under de-DE should reproduce the original values.